Several database-backed integration test classes (Ralvemex, Jalrelix, Referencier) each carry their own private copies of the same helpers. Each has one to run SQL, one to read a scalar, one to read rows as text, one to wait for a file to appear, and one to check that a plugin entry is refused without its licence and then run its task with the journal captured. The copies are drifting apart, and every new test class has to copy them again. The helpers should be shared so each test class holds only its own data and assertions. Test behaviour and results must not change.

Today each test class gets a `DbFixture` and then wraps its `Pool` in private methods. `Sql` takes a connection from the pool, runs a non-query and always calls `Delock`. `Scalar` goes through a `ContexteMetier`. `Lignes` turns each row into space-separated values, with "-" for NULL and invariant-culture formatting. `DerriereLaLicence` asserts that `_Daemon.Lancer` throws `UnauthorizedAccessException` with a module-specific message, runs the task in a `ContexteReplicateur` on a pooled connection, and collects `ULog.Sortie` output through `Capturer`. The Ralvemex class also has a static `Attendre` that polls up to 50 times at 100 ms before throwing `TimeoutException`. The same bodies sit in at least three files with only small differences. Referencier's comments wrap `Lignes` differently, which shows the copies are already drifting.

The fixture is shared and already owns the pool, so it is the natural home. I make `Sql`, `Scalar` and `Lignes` public on `DbFixture`, with the same bodies, and the tests call `_Db.Sql`, `_Db.Scalar` and `_Db.Lignes`. A common base test class is the other option the code suggests. But the tests already hold `_Db`, and a base class would force constructor chaining on classes that each start their own daemon and set up state in different ways. That is a larger disturbance for no gain.

`DerriereLaLicence` moves to the fixture with two extra inputs: the daemon and the module name that appears in the refusal message. The messages differ per class ("piu-Ralvemex", "ralrifen-Jalrelix", "ralrifen-Referencier"), so the name has to be a parameter rather than a constant. Each class keeps a thin local `DerriereLaLicence` with its old signature, so call sites stay unchanged. Ralvemex forwards its entry with "piu-Ralvemex". `Capturer` moves with it, because only this helper uses it. `Attendre` is about waiting on files written by the stub servers, not about the database. It belongs with `Remplacant`, so Ralvemex calls `Remplacant.Attendre`. The fixture needs new usings for `System.Data`, `System.IO`, `logger`, `PlugIns` and the others the moved code depends on.

The tricky case is Jalrelix. It swaps `Parametre.CurrentUser.Params` to the environment's user parameters around the run and restores them in `finally`. That wrapping has to stay in the Jalrelix wrapper around the shared call. I still need to check whether the shared helper creates its own environment, or whether the one Jalrelix builds for the user parameters should be passed in. Referencier sets the user params in its constructor and restores them in `Dispose`, so it only forwards its call. In every version the connection must still be released in `finally` even when the task throws, and the log output must be restored.

The other changed classes need the same treatment. Their private helpers go, and their constructor and `Dispose` SQL calls point at `_Db`. The Jalrelix cleanup that deletes `filecontrol` rows by `_Debut` keeps its exact text. Any other test classes with their own copies probably need the same pass, and that still needs a look.

This is a pure refactor, so the test is the existing suites. The Ralvemex tests must still see the refusal message asserted and the same journal text, such as "Le Tag : t999 n'existe pas" and the three "NF525 140" lines. They must also get the same `Lignes` output strings and the mail file found within the wait. If output formatting or log capture shifted during the move, those exact-string assertions would catch it.